When a project has just been saved and the tag is then edited inside a device's DTM, which signals the frame that a parameter changed, the project device should take the new tag and be marked as changed, so the user is prompted to save again. This has to work under both HART gateways. Nothing currently checks this path, so it could break without anyone noticing.

The fixture already covers reading values back from the DTM, such as the Damping value seen on the bus, and a cancelled upload that leaves the project value in place. It does not cover the case where the DTM itself raises a parameter-changed notification after the project is saved. That case matters because it is the only way the frame learns of edits made in the DTM's own UI. I want to pin down two effects: the device's Tagname picks up the DTM's Tag, and its ChangeState moves from NOCHANGE to CHANGED.

I am writing a theory that runs for both "HART Gateway" and "HART Gateway 2", since the two paths may route notifications differently. Saving first through BeginSaveProject and EndSaveProject to a temp .PW5 file gives a clean NOCHANGE baseline, and I assert that baseline before editing so the test cannot pass by accident. The DTM's Changed method is non-public, so I call it through reflection rather than adding a test hook to the DTM. If the frame's handling of this notification falls short, the frame code probably still needs a look.